Splitting a string on a multi-character separator gives wrong results. The whole separator should act as one delimiter. Today each of its characters is treated as its own delimiter, which produces extra and empty pieces. This corrupts the values callers parse out of delimited text.

Both Split and ConvertToArrayList check for the separator with strSource.IndexOf(separator), which looks for the whole string. They then split on separator.ToCharArray(), which breaks on any one of its characters. With a separator like "||" or ", ", every single occurrence of each character counts as a boundary. That gives empty entries between adjacent delimiter characters, and it also splits at stray characters that were never part of a full separator. The fix is to split on the separator as a single string by passing a one-element string array with StringSplitOptions.None. This keeps empty entries, so behaviour for single-character separators stays the same as now.

Callers that rely on the current per-character behaviour would change, which probably needs a look. A test should show that "a||b" split on "||" gives two elements. It should show that "a|b" split on "||" returns null from Split, since IndexOf fails, and the original string alone from ConvertToArrayList. It should also show that single-character splitting is unchanged.